The data-portal manual-run test never finishes its wait. It waits for two posts to /upstream and for the lowest RequestStatus in SynchronizationRequest to equal SyncFlag.SentToDataPortal. That column is a bit, so the status can never be read back as that flag. The test should wait on something the run actually produces.

Right now the Until condition requires two posts to /upstream and MIN(RequestStatus) == (int)SyncFlag.SentToDataPortal. RequestStatus is a bit, where 1 means pending and is a new request's default. A flag of 0 is stored as 0, and any other flag is stored as 1. So SentToDataPortal lands as 1 and never matches its own enum value. The wait spins until it times out.

I could compare against 1 instead. That tells me nothing, though: the flags written after the last post, SyncSuccess and SentToDataPortal, both end up as 1, which is what the request already held. There is no status change to wait for. So I wait only for the two posts, then pump for a short while so the flagging after the last post completes before the DataSyncJob assertions run. The test should still pin down that exactly two posts happen and that the single job is Orders.sql. I also want the enum comments to state the bit storage so the next reader isn't misled.